The printer monitor's polling and change-notification logic cannot be tested. The service reads the default Windows print queue directly, so a test run depends on whatever printer the machine happens to have. That makes it impossible to check that the first reading is taken at once, or that HealthChanged fires only when IsOk or Message actually changes. I want the monitor's behaviour coverable by a unit test that supplies its own printer readings. The shipping app must still query the real print queue exactly as it does today.

Today PrinterMonitorService polls on a timer. Each poll calls a private static ReadHealth. That method opens LocalPrintServer's default print queue, refreshes it, and maps offline, out of paper, jam, door open, error and needs-intervention to an Issue. Any exception becomes "Printer not available". The comparison against Current and the HealthChanged raise are separate from the read. Only the read ties the class to System.Printing and to the real machine.

I could add an injectable reader interface or a Func in the constructor. That would change how callers construct the service, and it adds indirection the app never uses. Instead I'll make the class partial and turn ReadHealth into a partial method declaration. The System.Printing body and the Issue helper move unchanged into a separate PrinterMonitorService.Queue.cs, along with the System.Printing using. The test project can then compile its own implementation: a volatile static reading that the test sets. Start, Stop, the poll lock and the change check stay exactly as they are. The build setup probably needs a look so the app links the Queue file and the test build links its own implementation, never both.

The test should pin down three things. The first reading lands in Current as soon as Start returns. A steady reading raises nothing over several ticks. Flipping the reading raises exactly one HealthChanged, updates Current, and then goes quiet again. Because the static reading is shared, this test should not run in parallel with other tests that touch it.